On Mono, closing the program after a first start, when the settings have never been saved, writes every String setting that was never assigned as an empty value. On the next start, values such as the CLF save directory and the map type come back empty instead of their defaults. Settings the user never touched should keep their default values after a save and restart.

The existing test ClosingSavesTheSettingsForTheNextStart checks only the values the form changes, Map1Show and Com2Port, and reads them from the in-memory Settings object. So it can never see what the saved file holds for untouched settings, and it may start from a user.config left by an earlier run. I want it to simulate a true first start. It should delete any user.config under LocalApplicationData whose path contains "PELRILIO.Tests_" and call Settings.Reload. After the close, it should call Reload again so that the next start reads back what Save wrote. Then it should assert that SaveCLFDir is "CLF_PELRILIO\" and MapType is "h", compared as one tuple so a failure shows both values.

The fix belongs in the SettingsSaving handler of My.MySettings, not in Form1's close path. It assigns every property value to itself on Mono, which marks each as set, so Save writes its real default. This needs Form1.OnMono to become Friend. On .NET the handler returns at once, so saving there probably stays as it was.